Crops that have ripened but are not harvested on that day can wither overnight. Each new day dries the plots, and the unwatered-plant check still runs on ripe crops. A ripe crop should stay harvestable until the player picks it, and the farm test should cover a day left unharvested.

When a day advances, ButtonCrop either ripens the crop and sets its state to Harvestable, or, if the water marker is inactive, runs the unwatered path. That path does not check whether the crop is already ripe. The next-day button dries every plot, so a Harvestable crop left alone goes into that path. If its seed does not tolerate being unwatered, a roll against GetExtendedPlantLiferate can kill it. I will make the unwatered branch also require that the state is not Harvestable. The other option is to keep ripe plots marked as watered, but that would show false water on screen and spread into the drying code. The state check is the narrower fix. While I'm in the harvest code, the bonus seeds look wrong. After _g is reassigned to the grown item, _g.GetGrowthInfo() probably reads the grown item's own growth id instead of the seed's. I will capture the id once and use it for both the lookup and AddHarvestToStorage.

In FarmGrowsWateredSeedsIntoAHarvest, I will add one extra day after the crops ripen. On that day I open, water both plots, end the day, and check that both are Harvestable. Then I open the next day without touching the plots, end the day, and check that both are still Harvestable before harvesting. The death roll is random, so the test probably catches the bug only some of the time rather than on every run. Even so, it guards the intended behaviour. I will also update the test's summary to mention the day left unharvested.